When a QuickBooks POS session is restarted, the code ends the session in the stored session ticket and opens a new one. The new ticket is never stored, so the next restart tries to end a session that is already closed, and the live session is never ended. Every place that reopens a session should keep the shared ticket current, so that each later end call closes the session actually in use.

In this file, each of the four spots that reopens a POS session follows the same pattern. It calls QBPOSRequestProcessor.EndSession with CommonUtilities.GetInstance().QBSessionTicket, then puts the result of BeginSession(QBFileName) into the local SessionID. QBSessionTicket keeps the old value. Any later restart therefore ends a ticket that has already been ended, and the new session is left open. The fix is to write SessionID back to QBSessionTicket straight after BeginSession, inside the same try. If BeginSession throws, the stored ticket is then left alone rather than being set to a stale or empty value. I considered returning the ticket from a helper, but the singleton field is what every EndSession call already reads. Updating it in place is the smallest consistent change.

The same omission appears in the other stream classes, both the QBRequestProcessor and QBPOSRequestProcessor paths. A comment elsewhere even states that the ticket is not written back. All of those need the same one-line assignment, and that comment needs correcting. Other callers of BeginSession probably need the same check. A test should run two restarts in a row and assert that the second EndSession receives the ticket returned by the first BeginSession.